The HMI pages and dialogs give the Operation of their unbound PSBackColor, PSVisible and PSWidgetIdentifer properties a different value in each form. All of them should say plainly that no operation applies, so the forms behave the same and read the same.

In Page12's InitializeComponent, PSBackColor, PSVisible and PSWidgetIdentifer each get an empty AttributeName and AttributeType, and their Operation is set to default(OperationValue). That yields whichever enum member has the value zero. It may or may not be the "no operation" case, and a reader cannot tell from the line. The sibling forms are worse. Each picks its own unrelated value for the same unbound properties: Get, AND, Igmore, Equals, Write, SET, Equal, GetOperation. None of these fits properties with no attribute name behind them.

I will set all three to OperationValue.None in Page12 and make the same edit in every other designer that shares this block. That states the intent explicitly instead of leaning on the enum's ordering. In Page12 I keep the short OperationValue name and the lack of "this.", as the file already does. The attribute names and types stay empty. A test should build each form and check that all three properties report OperationValue.None.